In the Business namespace, several methods hold their working data in locals with generic names like `array`, `list` and `text`. The permission sorting helper is one of them. Readers have to trace each use to learn what the local holds. Rename these locals so their purpose is clear, and keep behaviour exactly the same.

The static `Sort` helper copies the incoming `ConnectionPermission[]` into a new array of the same length, cloning each element. It sorts each clone's `Roles` so `RoleValues` compares the same for the same set of roles. Then it sorts the whole array with `ConnectionPermissionComparer` and returns it. The local that does all this is just called `array`, which says nothing. I'll rename it `sortedPermissions`, since it ends up holding sorted clones of the permissions. I'm doing the same cleanup in other files, for example `text` becomes `unpaddedBase32`, and `list`/`array` become `existingChildIds`/`newChildren`.

This is only a rename, so the cloning, the per-element `Roles` sort, the comparer and the return value stay as they are. I am not extracting helpers or changing loops, so the risk stays minimal. The name exists only inside the method, so no callers need to change. The existing tests should still pass unchanged. One worth having checks that `Sort` returns clones in comparer order with sorted roles, and leaves the input array untouched.